Help topic IDs are hard-coded as bare numeric strings scattered across many forms, such as "56310" for the space model zoning wizard. That makes them hard to audit, easy to mistype and easy to let drift from the help file. Every form should reference topic IDs from one named, central place instead.

In the zoning wizard's constructor, right after InitializeComponent, I set the help keyword on the form and on btnHelp to the literal "56310". I also set TopicId navigation and switch help on there. The same literal appears twice, and nothing says what it points to. The other forms do the same thing: report options uses "80000" and "95000", the space types grid uses the 101xxx series, and the space model grid uses the 562xx series. The literals are the problem. The navigator and ShowHelp setup is fine.

I'll route every keyword through a shared HelpTopicIDs class with descriptive names. Here that is SpaceModel_ZoningWizard, which should keep the value "56310" so F1 behaviour is unchanged. Navigator and show-help calls stay as they are. The class has to exist and be reachable from the ValteNo.GUI.SpaceModel namespace, which still needs a look. A simple test should check that each constant equals the old literal it replaces.